Each time Init is called again on the OpenGL form, it allocates a fresh 88-byte native shader object and overwrites the stored pointer. The previous block is never released, so repeated Init/Uninit cycles leak native memory. Re-initializing should release the earlier shader object first.

Right now Init calls Module1.@new(88u) to get a CShaderGL block, stores it in m_xShaderLib, and passes it to Module1.re. Uninit only clears the initialized flag and leaves both the GL handles and the shader object alone. So a second Init replaces m_xShaderLib while the old block is still live, and every re-init leaks one block. I could free the block in Uninit. But the documented contract says Uninit only clears the flag, and other code may still read m_xShaderLib after Uninit. So I free the old block in the next Init just before the new allocation, calling Module1.qm on it when the pointer is non-null.

The null check covers the first Init. I am assuming qm is the matching release for @new, and that still needs confirming, including whether it runs any CShaderGL teardown. The comments on Init and Uninit need updating to describe the new lifetime. A test should run Init several times and check that each earlier block is freed exactly once and that the first call frees nothing.